Props on road segments are spaced wrongly and copying props can break. Right-side props are spread over the whole right length while left-side props ignore the start and end offsets, so the two sides don't line up. A prop entry with no prefab assigned throws an error during rebuilding. Some unmatched props also get skipped when they are moved over. Both sides should space props the same way, and rebuilding should handle every child without errors.

For the right side, the gap is computed as node.rightLength divided by numChildren. The left side uses the length with the offsets removed, and the comment even calls out this difference. That mismatch is the spacing bug. I'll use segmentLengthWithoutOffsetsRight so both sides follow the same rule. A test should check that, with non-zero offsets, left and right props with the same child count have matching spacing.

In the two loops that match children to props by name, prop.Prefab.name is read without checking for null. An empty prefab slot therefore throws. I'll skip those entries with a null check rather than removing them from the list, since an empty slot should just never match. When no prop matches, the child is moved under props.transform to keep it from being destroyed with its old parent. That move probably takes it out of the collection being walked by index i, so the next child shifts into its slot and gets skipped. Stepping i back after the move keeps every child visited. I still need to confirm that the loop really indexes the old parent's children. A test should use several unmatched children in a row and check that all of them are moved.